The starting-card panel and the bonus card screen each hold a scratch list called `mTemp`. That name says nothing about what the list holds, so the sync code is harder to read than it needs to be. I want the field renamed in both classes to describe its contents. Behaviour must stay exactly the same.

Both `FStartingCardPanel` and `FBonusCardScreen` allocate a string list in their setup code. When syncing, they clear it and pass it to `FApp.UpgradeManager.GetBonusScreenUpgrades` with the hero's ID, which probably fills it in place. They then loop over it and resolve each entry through `GetUpgrade`, skipping any that come back null. So the list holds the names or IDs of the bonus-screen upgrades for that hero, and `mUpgradeNames` says that. I could pass a local list instead, but the field exists to be reused across syncs without reallocating. Keeping it as a protected field only changes the name and keeps that reuse.

This is a pure rename. Every use in each class changes together: the declaration, the allocation, `Clear`, the call that fills the list, the loop bound and the indexer. Because the field is protected, subclasses of either class could reference `mTemp`, and that still needs a look before renaming. No new test is needed beyond confirming that both classes compile and that both screens still show the same cards for a given hero.